The enum that names the kinds of change a set MDX query is built for uses an `smt` prefix on its members (`smtCollapse`, `smtHideItem`, and so on). This does not match the naming used elsewhere. We want the members renamed to an `st` prefix, with the enum kept in its own file under the MDX namespace. The point is consistent, predictable names for code that switches on this type.

The switch in this builder branches on `aType` and emits MDX for each kind of change. For a collapse it casts `aState` to a `Pair<string, string>` and finishes with ", AFTER))". Hide-item wraps the set in `Except(`. Hide-siblings drops the siblings and then adds the member back. Show-siblings and show-all-children wrap the set in `Distinct({`. Every case label still uses the `smt` names. The enum is being redefined in its own file with `stNone`, `stCollapse`, `stHideItem`, `stHideSiblings`, `stShowSiblings` and `stShowAllChildren`, so these labels would no longer compile. The fix is to rename the case labels and leave every branch body unchanged.

Any other callers that pass `SetMDXType.smt…` probably need the same rename. I also have to remove any old definition so the type isn't declared twice. `stNone` has no case here, and I'm not adding one. A test should check that each kind produces the same MDX string as before the rename.